Date filters on asset fields behave backwards when only one end of the range is set. With only an upper date, the filter returns assets whose date is after that date rather than up to it. With only a lower date, it returns assets before it rather than from it onward. This happens for both the inclusive and the exclusive variants of the filter. Users who leave one bound empty get the opposite of what they asked for. One-sided date ranges should return the same assets a two-sided range would return on that side.

The filter builds a SQL WHERE fragment. It reads the field value out of the XML Data column, converts it with style 103, and compares it to a constant date with DATEDIFF. The unit is "n" (minutes) when withTime is set and "dd" (days) otherwise. In every branch the field value is the start argument and the constant is the end argument, so DATEDIFF gives the constant minus the field value. A result of zero or more means the field is on or before the constant, and a result of zero or less means it is on or after it.

There are two blocks. The first uses non-strict comparisons (<= and >=), so it is probably the inclusive "between" case. The second uses strict comparisons, so it is probably the exclusive one. Each block has three paths. When _date1 is DateTime.MinValue, only _date2 is used, and that should be an upper bound, so the field must be at or before _date2. The current code tests DATEDIFF(...) <= 0 there, which keeps field values on or after _date2. That is the wrong direction. When _date2 is MinValue, only _date1 is used and it should be a lower bound, but the current >= 0 keeps values on or before _date1. The exclusive block has the same mix-up with < 0 and > 0.

The fix is to flip the comparison operator in these four one-sided branches. In the inclusive block, the upper-bound-only case becomes >= 0 and the lower-bound-only case becomes <= 0. In the exclusive block they become > 0 and < 0. I could instead swap the DATEDIFF arguments so the field is the end argument. That would work, but it would break the pattern the rest of the method follows, where the field is always first and only the operator carries the meaning. The two-bound return statements follow that pattern too. In the two-bound case the constant in slot {4} is compared with <= 0 (inclusive) or < 0 (exclusive), which makes it the lower bound. That agrees with the corrected one-sided lower-bound operators. I still need to check which of _date1 or _date2 is actually passed as {4}, to be sure the whole method is consistent. I am leaving the two-bound branches alone.

On edge cases, equality decides between the inclusive and exclusive versions. A field value exactly equal to the bound must pass the inclusive filter and fail the exclusive one, and flipping the operators keeps that behaviour. DATEDIFF counts unit boundaries crossed, not elapsed time. With "dd", any two times on the same calendar day compare as equal. With "n", times in the same minute do. That is unchanged. The empty-string guard stays as it is, so assets with no value for the field are still excluded. If both dates are MinValue, the first check returns before the second, so the upper-bound path runs against MinValue. That is outside what this change touches.

Nothing else should need to change if callers only consume the returned string. Still, it is worth checking whether anything relied on the inverted results, such as saved filters or UI labels that were worded to match the wrong output.

Tests should cover, for both the inclusive and exclusive variants and for both "dd" and "n", an asset dated before the bound, one equal to it, and one after it. That should be done once with only _date1 set and once with only _date2 set. A lower bound alone must keep the later and (if inclusive) equal assets. An upper bound alone must keep the earlier and (if inclusive) equal ones. It is also worth asserting that each one-sided result matches the matching side of a two-bound query over the same data.